The spreadsheet helpers in GarveTor are hard to read because their locals have vague names. The sheet-list readers build their result in `str` and track the password retry in `flag`. The sheet loader fills `row1` inside a loop whose counter is already `row`. The print-area setup keeps the last used row in `num`, right next to the well-named `iEndCol`. I want these locals to say what they hold so the next person can follow the password retry and the print-area logic without tracing each variable. Behaviour, public method names and signatures must stay exactly as they are.

Right now `ReadExcelFileTabs` collects the names of non-empty worksheets into a string called `str`, appending each name followed by a semicolon. It sets a boolean `flag` when the caught exception message contains "encrypted" or "Invalid password". After the outer try, if `flag` is set, it replaces `str` with the result of `ReadExcelFileTabsProtected`. That second method builds the same semicolon-terminated list, also in a local named `str`. It does this inside a loop that allows at most three password prompts. None of these names tells a reader that `flag` means "the workbook needs a password" or that `str` is the tab list being returned.

The sheet loader, `ReadExcelFile`, walks rows with `for (int row = 1; ...)`, so the new `DataRow` could not also be called `row`. It ended up as `row1`, which reads like a second row index rather than the table row being filled. The print-area code stores the worksheet's last used row in `num`. It clamps it to zero if it goes negative, returns early if it or `iEndCol` is zero, and then sets the print area from cell 1,1 to `num`,`iEndCol`. The asymmetry between `num` and `iEndCol` makes that range harder to read than it should be.

The fix is purely naming. I'll use `strTabs` for the accumulated sheet list in both readers and `bNeedsPassword` for the retry trigger. The table row becomes `dataRow`, and the last row becomes `iEndRow`, matching `iEndCol`. I'm staying with the prefixes the file already uses (`str`, `b`, `i`) instead of switching conventions. I'm not restructuring anything, for example replacing the string concatenation with a join or collapsing the two readers into one. Those would change more than the readability problem calls for and would mix a refactor with a behaviour risk. Method names and signatures stay as they are, so callers are untouched.

There are a few spots to watch. `strTabs` is captured and mutated inside the `names.ForEach` lambdas in both methods, so every occurrence inside those lambdas has to be renamed together or the code won't compile. In `ReadExcelFile`, `dataRow` must not collide with the other locals in that loop body: `excelRange`, `excelRangeBase`, `text`, `numberformat`, `result`, `currency`. It doesn't. In the print-area block, every use of `num` is renamed, including the one in the catch that resets it to zero and the final `Cells[1, 1, ...]` range, so the clamping and early return still guard the same value.

Some of the same cleanup probably belongs elsewhere in the project while I'm at it. A sibling import routine builds its result table in `TabTemp`, which reads better as `tabImport`. An exporter keeps its SQLite data adapter in a static called `DB`, which is easily confused with the connection, and `sql_adapter` sits better beside `sql_con` and `sql_cmd`. Those are separate edits of the same kind. Nothing else in this file needs to change.

Because no logic moves, a test doesn't need new behaviour to pin down. It should confirm the outputs are identical. The tab list for a plain workbook should still be the non-empty sheet names, each followed by ";". An encrypted workbook should still route through the protected reader. Each loaded row should still carry `read_ignore` set to 0. The print area should still run from A1 to the last used row and column, and no print area should be set for a sheet without a `Dimension`. A clean build is the main check that every captured and reused name was caught.